The generated XUI scene code does not agree on how a sprite's size mode and brush flags are written. This mine vent scene uses a bare SizeModes.Specified and a long BrushFlags combination (MinColor, MinFactor, MaxColor, MaxFactor, Operator). Other scenes name different enums again. The mine vent sprite should use the runtime's current sprite size-mode and brush-flag types, so it compiles alongside the other generated scenes and draws with ordinary alpha blending.

Right now mine_ventInstance gets its SizeMode from SizeModes.Specified and its BrushFlags from a five-flag BrushFlags expression. Those types no longer match what the runtime sprite expects. The other generated scenes in the project reference other, inconsistent names for the same settings: XuiGroupRuntime.SizeModes, XuiSprite.XuiSpriteSizeMode, FlatRedBall ScaleMode and XuiBrush.BrushFlags. They are being moved onto SpriteSizeMode and XuiBrushFlags as well. The scene comment says the 67 by 21 sprite at 3x scale covers 201 by 63 units. That means the size comes from the texture and the Scale, so SpriteSizeMode.Absolute is the closest match for "Specified".

I could try to map each old flag to an equivalent. But the min/max color, factor and operator flags have no obvious counterpart, and every sibling scene settles on XuiBrushFlags.AlphaBlend. I'll use that same value so all the generated sprites blend the same way. The atlas lookup, texture-pixel rectangle, Scale and CurrentChainIndex stay as they are. A test should check that the scene builds and that the vent sprite ends up with Absolute size mode, AlphaBlend flags and its 3x scale. I should also confirm that SpriteSizeMode and XuiBrushFlags resolve through this file's existing using directives.